The recoloring code that runs when the player saves a new color, and the matching setup code for the AI snake, keeps renderer lists in variables named test4, test5, test7, test and test1. These names say nothing about which part of the snake each list covers, so the code is hard to read and easy to break when editing. Give these lists names that say what they hold: the tail-end renderers, the head renderers and the segment renderers. Behavior must stay exactly the same.

When the color is saved, this block gathers Renderer components from three places. It takes them from segmentObjend for the trail, from segmentObjhead for the eye, and from segmentpar for the body segments. It sets each material color to cenColor. For segmentpar it also updates the MeshColor fields scx, scy and scz, calls Recolor, and sets the LineRenderer material color. The arrays are declared on one line and assigned later. They are named test4, test5 and test7, so a reader has to trace each assignment to learn what it holds. The AI follow script does the same thing with test and test1.

I plan to declare each array where it is first assigned. I will name it after its source: endRenderers, headRenderers and segmentRenderers. I will use the same names in mFollowai, so both scripts read the same way. The "apply color for eye" comment moves onto the head line, next to the call it describes. I am not changing the logic. I considered merging the three loops into a shared helper, but the segment loop does more work than the other two, and a rename is lower risk. The loop bound of mFollow.objects*2+2 stays as it is. So does the comment warning that segmentpar needs at least that many children, because that index risk is real and a rename does not touch it.

This is a rename only, so the check is that behavior does not change. After saving a color, the head, tail, segments and connecting lines should all show cenColor, and the AI snake's head and tail should show EnnColl as before. I still need to search for any other uses of the old names in these methods.